The gyro's upgrade array is indexed with bare numbers that nobody can read. In Gyro, the loop that turns bought shop parts into upgrade levels uses an offset of 3 and cases 3 through 9. Those cases map to slots 2–6 and then wrap to 0 and 1. Other code checks slots like 1, 2 and 3 for the bird thrower, the wheels and the skis. A wrong slot gives no error and only shows up as a quiet gameplay bug. I want every reference to name the part and the upgrade it means, with behaviour left exactly as it is.

Right now Gyro walks the purchased parts from gadgetryStorage.gyro.GetBuyParts() and switches on i+3. It maps 3–7 into upgrade[2..6] and 8–9 into upgrade[0] and upgrade[1], taking the part's level or 0 if the part is null. The numbers only mean something if you already know that the gyro's parts start at 3 in VehicleShop.Part.partType and how that list lines up with the Upgrade enum. The "wheel" check in Player reads slot 2 into a variable called skiLevel, which shows how easily these get mixed up.

I'll switch on i plus (int)partType.Gyro_wheels. Each case will be labelled by its partType value (Gyro_wheels, Gyro_skis, Gyro_pogo, Gyro_box, Gyro_attractor, Gyro_propeller, Gyro_birdthrower), and each will write to upgrade[(int)Upgrade.X]. I'm keeping the switch rather than writing one index formula, because the order of the shop parts and the order of the upgrades don't match: propeller and birdthrower come last in the shop but go to Rotor and Thrower. A formula would hide that. This only holds if the enum values really equal the old numbers: Gyro_wheels through Gyro_birdthrower as 3 to 9, and Wheel=2, Ski=3, Pogo=4, Box=5, Attractor=6, Rotor=0, Thrower=1. Those need checking against the enum definitions. The upgrade[Light] assignment after the loop stays as it is.

The readers need the same treatment. Player's wheel and ski checks, FlyObstacle's thrower check and the hover ram sound in BaseObstacle should use the enum names. The wheel variable in Player should be renamed too. A test should give each gyro part a different level and check that each one lands in the slot it landed in before.